Searching groups or roles by a profile attribute value can produce malformed SQL. The attribute condition is appended to the rest of the WHERE text with no separating space, so "And" can run into the previous token. The generated query should always be valid.

When a profile attribute filter is set, the code builds a condition string that starts directly with "And [Id] IN (SELECT distinct [GroupId] FROM [vg_GroupProfileValues] ...". That text is probably concatenated onto a query or earlier condition that does not end in whitespace. If so, "And" fuses with the preceding identifier, value or parenthesis, and the statement fails to parse or means something else. The same fragment pattern is used for groups in another repository class and for roles against vg_RoleProfileValues, so all three need the same fix.

The smallest fix is a leading space in the fragment itself. That makes it safe wherever it is appended, without auditing every place that builds the earlier part of the query. Adding the space at each call site would work too, but it is easier to miss one. A test should run an attribute search, both the pattern and the exact-value path, together with another filter, and check that the SQL runs and returns the expected rows.